The birth and death validators take their fallback date as text, while the date parser they call works with an optional date. A missing or unreadable birth or death date therefore cannot fall back cleanly to "no date". A birth record with no death date, for example, should store an empty death date rather than a made-up value or an error, and the birth and death imports should produce correct records.

Today `setBirthDate` and `setDeathDate` in `BirthAndDeathValidator` declare `defaultDate` as String and pass it straight to `GlobalMethods.ParseDateTime`, together with the value, the format, the field label and the log list. If the parser's default parameter is a nullable Date, which is probably the case, every call converts text into a date implicitly. Under loose conversion rules that probably means an empty string fails, and a Nothing string may become a bogus date instead of "no value". The new birth/death tests expect a births row to show DeathDate as null. That only works if the fallback can really be absent.

I'm changing both setters to take `Date?` so the value reaches the parser unchanged and with no conversion. I'm not parsing the string inside the setters, because that would just move the same ambiguity to another place. Callers in the birth and death conversion code, now being wired to real field names, need a look to make sure they pass a `Date?` such as Nothing or a real date rather than a string constant. The tests should pin down that an empty or missing death date on a birth record is stored as NULL, and that valid dates in the supplied format are kept.